The invention statistics page draws once, using whatever datacore prices it has at that moment. When stale prices are then reloaded from the market, the page keeps showing the old values (zero, with no saved prices) until the user does something that redraws it. The page should refresh by itself once the fresh prices come in.

Today UserControl1 redraws its statistics only when it is shown (LoadCombobox then ShowStatistics once Parent is set) or when the user acts, for example through the combo box. The Prices class can reload a stale price after that first draw, so the costs stay at 0.00 while the real figure already sits in memory. Prices raises a PriceChanged event, and I probably want to subscribe to it in the constructor rather than polling or redrawing on a timer. A price can arrive on a background thread, so the handler has to marshal back to the page's thread. It only redraws when the control has a Parent and IsHandleCreated, because BeginInvoke throws without a handle. BeginInvoke keeps the price loader from waiting on the UI.

One edge case needs a look: Prices is static, so the subscription outlives the control. I should check whether the control is ever disposed and needs to unsubscribe. The test should start with no saved Prices.xml and datacore prices a day old. It should check that page 7 first shows zero costs, then pump Application.DoEvents until the line shows the reloaded totals.